The error-code writer in the net_proto_serializer_6 class no longer builds, because four members it names (LoginFailed, NotLogin, GuildNotExist and FriendSelf) no longer resolve in Net.ErrorCode. I want it to compile again without changing the wire format. Codes 3, 29, 42 and 133 must still serialize to exactly those integers, so clients and the server keep agreeing on every error code.

The writer switches on the Net.ErrorCode value and writes one fixed integer per case with ProtoWriter.WriteInt32. The cases for LoginFailed, NotLogin, GuildNotExist and FriendSelf write 3, 29, 42 and 133. Each case writes a literal rather than casting the enum, so the number on the wire does not depend on the member's name. The only thing that breaks is the case label. I could put the four members back in the enum, but the enum change looks deliberate. I could drop the four cases, but then those values would fall through to whatever the default branch does, which is probably a throw, and that would break any message still carrying these codes. So I'll match each value with a cast, (Net.ErrorCode)(3) and the like, and leave the WriteInt32 literals alone. Every other case stays as it is.

One thing needs checking. If some remaining named member now has the value 3, 29, 42 or 133, the cast label becomes a duplicate case and won't compile. The same members probably appear in other serializers and in the reader's mapping from integer to enum, so those need a look too. A test should write each of the four raw values and assert that field 1 carries the same varint. It should also check that a named neighbour such as TooManyPlayers still writes 2, and that a round trip through the reader gives back the same numeric value.